When "Add all to shortlist" targets a shortlist that the game stopped offering after the Cytatec window read its menus, the run counts players as added. The summary should report 0 added and every player as "could not be added", because nobody was actually put on that list.

In CytatecScout, when a player's talk leaves hold no entry whose List exactly matches the chosen shortlist name, the code ends that player's step with Once(true), so it counts as added. A missing list means the game offers nothing for that player, so it should be Once(false). That is the whole fix in the scout. I keep the exact, case-sensitive name match and make no attempt to fall back to a similar name, since guessing could put players on the wrong list.

The test extends the existing scout test. It closes the window, reopens #easytalk-cytatec and waits so the menus get read. Then it removes Shortlists[1] from the world and clicks "Add all to shortlist". It asserts the label "0 added to the shortlist "Targets" · Indefinitely · 9 could not be added". The 9 matches the player count asserted earlier.

Other fixes go alongside. The window-flow retry should redraw only while the list is still shown. The Probe's OnTalk should return early when it is disabled. The table layout should redo itself on width changes as well as height changes. Together these probably keep the progress label from being overwritten during the run.